Many test helpers repeat the same steps to create a fresh saved player and tweak its saved data between runs: reading PlayerPrefs.json and editing the game-data JSON inside it. The copies drift and are noisy. Setting up a player in a given saved state should take one short, uniform step everywhere.

Today the Unlocked helper in this test class makes a new folder and runs the host once with "wait 6" so a player gets saved. It then parses PlayerPrefs.json and parses the PUZZLEBOX_GAMEDATA string inside it as a second JObject. It sets player.level to 2, writes the data back compactly, and rewrites the file. Other test classes copy these steps with small variations. Some deserialize into a Dictionary instead of a JObject. The settings tests have their own EditPrefs that edits game data by string replacement on "\"level\":0,\"exp\":0", and that breaks as soon as the serialized form changes.

I am putting three shared helpers on HostProcess: NewPlayer for the first run, EditPrefs to edit the whole prefs JObject, and EditGameData, which goes through EditPrefs and handles the nested PUZZLEBOX_GAMEDATA string. This call site then becomes two lines. The game data still has to be written back with Formatting.None, as it is now. The prefs file itself is written with JObject's default ToString, which this helper already does today. The other call sites that used JsonConvert and a Dictionary probably read it back the same way, but that still needs a look. The existing tests that depend on level 2 unlocking games should keep passing unchanged.